Deleting a position from inside the Angebot position edit dialog does not reliably remove it from the document. The dialog edits a copy of the position, and the Delete button hands that copy to the delete command, which works on the list's own positions. The list's actual entry should be removed when the user clicks Delete, the same way it should work in the other position dialogs.

Today `Delte_Click` in `AngebotPositionBearbeiten` calls `deleteCommand.ExecuteIfEnabled(this.vModel.Item)`, then sets `DialogResult = false`. `vModel.Item` is the dialog's working copy of the position, not the instance in the document's list. A command that looks the parameter up or removes it by reference probably finds nothing. `allItems` is already passed to the constructor, but only to build the view model, so the window cannot get back to the real entry. I keep `allItems` in a field and, on Delete, pick the matching entry with `FindItem(i => i.ID == this.vModel.Item.ID)`. Matching on `ID` is the only link between the copy and the original. `ExecuteIfEnabled` still runs on the UI thread, and the dialog still closes with false.

Edge cases: if no entry matches, for example a position with an unset or duplicate ID, `FindItem` probably returns null. How the command handles that still needs a look. The Lieferschein, Bestellung and Materialbeistellung dialogs need the same fix. Lieferschein also stops passing the view model from a thread-pool task. A test should check that Delete removes the list's original instance.